Two runtime behaviours have no test coverage. Pivot keys should be interpolated again only after one of their parameters has changed, not on every frame. Meshes whose clip lists name the same masks in a different order, such as "M1,M2" and "M2,M1", should share one clipping context instead of getting separate ones. Tests should pin both down so a regression shows up early.

The existing pivot test only checks the interpolated value and the outside flag after P1 is set to -1. It never checks whether the pivot manager reports that its keys need recomputing. That check is pivots.fl(mdc), whose name is unclear but whose role here is to report exactly this. I'll extend that test. Right after setting the parameter, fl should be true. After mdc.update() it should be false, because nothing has changed since. After setting P1 to 0 it should be true again. This pins down the dirty-tracking cycle rather than just the output, which would look correct even if everything were recomputed every time.

For clipping, I'll add a test that builds one part with plain meshes M1 and M2 plus two clipped meshes, C1 on "M1,M2" and C2 on "M2,M1". If order mattered, the two clipped meshes would get separate contexts and produce an extra mask pass. Asserting that the frame produces three draws of 8 vertices each, and that the first draw has a non-null target, probably captures one mask pass into an offscreen target followed by batched drawing. Separately, a misplaced doc comment above DestroyObject in MaterialUtil belongs on IsCalledFromRenderEvent and should move there.